The help note for this repository argument still says it is only required when the source scope is Public or Personal. Those are no longer the scope names users pass. The note should name the scopes users actually use, Service or Enterprise, so the help text matches what the tool accepts.

Today DoBuildHelp adds a note built from ArgUnit entries that pair SourceScopeArg.ID with ConfigurationScope.Public and ConfigurationScope.Personal. It also has a comment saying the help ties the requirement to those two scopes. Related code now works with Service as a scope. The create path in the job checks for ConfigurationScope.Service, and the sibling argument help notes are moving to Service and Enterprise. So this note either names scopes users no longer pass or does not build, and it needs to move with them.

I'll keep the existing note shape of "Only required when X or Y", with the scope option named by its id, and only swap the two enum values and the comment. I won't restructure it into highlight units like a sibling argument does, because that would only be cosmetic churn. I should still check whether Enterprise is really a scope the creation path supports. The job's failure message lists Machine and Service, so the help may still promise more than creation allows. A test should render the help and assert that the note reads "scope=Service" and "scope=Enterprise" using the option id.